Several settlement-data routines write wrong values. In the MTF pay-in detail update, the firm-and-date-wide reset runs again for every array-bound client row, so every client except the last ends up with zeroed or overwritten reverse collateral. The short MTF quantity and fund amount are stored in each other's columns. Two named parameters of a client insert/update are bound to the wrong values. The voucher counter is saved one higher than the last voucher issued. Each routine should store exactly the value it computes, because these figures feed regulatory pay-in reporting and voucher numbering.

The reverse-collateral update builds one anonymous PL/SQL block and runs it on loComm1 with array binding. The block starts with two statements that apply to the whole firm and date: the first copies nreversecollateral into nshortdematstk, and the second sets nreversecollateral to 0. After these come the per-client update using :openning, :qold and :openningdp. The existing comment already states the problem. Array binding runs the whole block once per bound element, so the two wide updates repeat for every element. When element two runs, it copies element one's freshly written nreversecollateral into nshortdematstk for every row and then zeroes it again. Only the last client's nreversecollateral and nshortdematstk values survive. My fix is to close the block after the two wide updates, execute it once, and then start a new "Begin" block for the per-client statement. I am choosing this over moving the wide updates into a separate procedure or another method. It keeps the sequence that the comment requires (copy, then zero, then per-client writes) inside the same method and on the same command, and it changes the least.

The risk is that loComm1 might already have ArrayBindCount or bound parameters set when the first ExecuteNonQuery runs. If it does, the "once" block would still run N times, or it would fail because of leftover bind variables. I need to check where ArrayBindCount and the parameters are set in this method and confirm that this happens after the first execution. If it does not, I have to reset them first. The comment also needs rewording so that it describes the new order.

In the batching loop, TstReversecollatupdation is called with ShortMtfFundAmt and then ShortMtfQty. From the way the fix is framed, the method's parameters are probably quantity first and fund amount second. Because both are passed positionally as lists of the same kind, the compiler cannot catch the swap, and the quantity ends up in the fund column and the reverse. Both call sites need the fix: the one that flushes at 100000 rows and the final flush of the remainder. Before changing them, I will check the signature to confirm the order.

In the client insert/update near the top, p2 is named "waenrno" and p3 "masterdpam". The values assigned later go to p2 and p3 by position. Those values probably mean masterdpam for p2 and waenrno for p3, so when the command binds by name the two columns come out swapped. Swapping the names makes each value match its bind variable. I also need to check whether this command uses BindByName, and how the order of the Parameters.Add calls lines up with the SQL text.

For the voucher counter, the update binds nvouchno to lnVouchno. By the time of the update, lnVouchno is probably already one past the last voucher issued, because it was incremented inside the generation loop. That leaves the stored series one ahead, and a number is skipped the next time. Binding lnVouchno - 1 stores the last number actually used. I need to confirm how the loop increments the value and what the next run reads back, so that this does not cause a duplicate instead.

Tests should cover the following. After the reverse-collateral update for two or more clients on the same firm and date, each client's nreversecollateral and nshortdematstk hold that client's own values, and clients not in the batch keep the copied-then-zeroed state. Fund amount and quantity land in the correct columns, both for a batch that reaches the limit and for the remainder. The masterdpam and waenrno columns get the intended values. After generating k vouchers, the stored series advances by exactly k, so the next run continues without a gap.